The hint glow's start delay is a bare 60-second literal in the glow condition, while its end already uses a named limit, hintDurationMax. The start threshold should be named and tunable alongside the end, without changing when the glow appears today.

Right now the glow turns on only when all of these hold: helpButtonActive is true, InGameUI.helpClicked is below 5, the game is not unlocked, and hintAfter is strictly between 60f and hintDurationMax. The upper bound is named but the lower one is a magic number. Anyone tuning the window has to find the literal, and the two ends can drift apart. The save-format number 3 is being swapped for LEVEL_SAVE_VERSION in the same pass, so this is part of a wider cleanup of unnamed constants.

I'll add a named minimum, probably defined next to hintDurationMax, and give it 60 so behaviour stays the same. The comparisons stay strict. The comment above the condition still says 60 s, so it has to match the value. If the minimum is ever set at or above the maximum, the glow never shows; that is worth a note where the value is defined. A test should confirm that the glow is off at exactly the minimum, on just above it, and off again at hintDurationMax.